When the pocket command runs a second time in the same document, with the options kept from the previous run, the new toolpath curves seem to end up in the same group as the first pocket. Each pocket should get a group of its own, so the user can select, move or delete one toolpath without dragging the other along.

The existing pocket test checks that one run of ElvovexPocket puts all its added objects into exactly one group. It also checks that Count=3 is stored in the plug-in settings and that the options line is logged. It never makes a second pocket in the same document, so nothing shows whether later runs reuse that group. My guess is that the command finds or remembers its group in a way that outlives a single run, such as a fixed group name, an index cached with the kept options, or a lookup that returns the existing group. That would explain a second pocket being filed with the first. I still need to look at how the group is created. The fix I want is a fresh group per invocation, not renaming or clearing the old group. Users may already have edited the old group, and a pocket should never change objects from an earlier run.

The test should keep the group index from the first run. It then runs the command again on the same outline and checks that the kept options still show in the log ("Count=3  Distance=4"). Finally it checks that the newly added objects share exactly one group and that this group differs from the first. Taking a new object-count baseline before the second run keeps the two sets of objects apart.